Updater telemetry in CheckTelemetry tests auto-update results against the values UpgradeRouteExecuted and Failed, which no longer match how the result enum reports outcomes. The "installer executed" and "first error" events should fire again for successful and failed update cycles, so update health stays visible.

CheckTelemetry sends ZAUS_InstallerExecuted when the result is UpgradeRouteExecuted and the updater is not up to date. It sends ZAUS_UpdateError when the result is Failed and updater.FailCount is 1. The eAUTO_UPDATE_RESULT enum is probably being changed alongside this file to use SUCCESS and ERROR. So the old members either no longer exist or no longer describe what updaters return, and these checks have to follow. I keep both conditions as they are apart from the enum member, and I map them straight across. The installer event stays guarded by !upToDate, so a SUCCESS cycle that found nothing new sends nothing. The error event stays limited to the first failure through FailCount == 1.

Other files that compare against the old names need the same rename. I should search the project for them. A test should check three things: SUCCESS with upToDate false sends the installer event, SUCCESS with upToDate true sends nothing, and ERROR sends the error event only when FailCount equals 1.